Seeking backwards on a UPnP renderer by a number of seconds larger than the elapsed playback time sends the renderer a negative target time. That is not a valid REL_TIME value, so the seek fails. Seeking back near the start should land at the beginning of the item instead.

SendControlSeekPosition reads the current position into pltime. Unless pltime equals the 17-hour value used as a sentinel, it adds the requested seconds to get npltime and invokes "Seek" with REL_TIME and npltime.ToString(). With a negative offset bigger than the elapsed time, npltime goes below zero and its string form begins with a minus sign, which a renderer probably rejects. The fix is to clamp npltime to TimeSpan.Zero before invoking the action, and to update the doc comment to say backward seeks stop at the start. I'm not clamping at the upper end, since the track duration isn't available here.

The play id I pass as InstanceID also matters. The code currently increments _renderDevicesPlayId on each playback, but a renderer has only AVTransport instance 0. I'll remove that increment so the id stays 0 and update its comment. A test should check that seeking back past zero sends "00:00:00" and that ordinary offsets are unchanged.